When an application profile file carries an N2 network profile, its points do not reliably come back in the regions they were saved in. The file stores each region's ID as the N2 region number (2 for binary inputs, 5 for analog float data, and so on). That ID should map straight to the same region when the file loads, and a load, save, reload round trip should leave every point in the same region with the same long name and object number. Without this, N2 point maps come out wrong and devices report the wrong objects.

The region enum in the shared types has a block of members "the callers use under these names", and they are not consistent. AO points at Region_3 and BI at Region_2. AV, BV, MV and CUSTOM are set to bare numbers 101 to 104, and DigitalInput to 138, so they match no region member at all. Any code that goes from a region ID in the file to the enum, or back, through these aliases can land on the wrong region or on a value that no region has. On save, the written ID is probably not the number that was read. The file format is plain: the Region ID is the region number. So I want every alias to resolve to a real region member, not a loose integer. AO and BI move to Region_2 and Region_3, AV, BV and MV to Region_5 through Region_7, CUSTOM to Record, and DigitalInput to Region_1.

I would rather fix the mapping at the enum than add a translation table in the loader. Callers already go through these aliases, so a second table would just be one more place for the numbers to drift. Changing alias values does change what existing callers get, though. The loader, the saver and anything that switches on AV, BV, MV, CUSTOM or DigitalInput still need a look, because a switch with two labels that now share a value will not compile, and that would show me where they clash. Saved files that hold the old 101-style values also need thought, since they would no longer match any member.

The test builds a file from the sample by adding an N2Profile after ApplicationProfile. It has one point in Region 2 and one in Region 5. It loads the file, saves it with ApdManager in the WCIIaSsc5XP format, and reloads it. It checks that the first load gives "Region_2 nvoSupplyTemp 0|Region_5 nvoValvePos 1", and that the reload matches that string. This pins down both reading and writing of the region ID.